When a configuration pack is imported and a field's primary or secondary unit has no local unit with the same KeyId, the importer falls back to finding a local unit by value and type. If that finds a match, the field still keeps the unit reference from the pack. It ends up pointing at a unit that does not exist locally, and the calculated-field step cannot resolve it. A unit matched this way should be the one the imported field uses. Unit errors gathered for a field should also reach the overall validation result every time, not only on some paths.

Right now, for each imported property with a unit, the code first calls GetCPMEntityByKeyId<UnitDefinition> with the pack's KeyId. If that returns null, it calls GetUnitFromValue with the unit's value and type. When that second lookup also returns null, it adds a "Could not find unit" ValidationError. When it succeeds, nothing happens: the existing comment says uui_unitDefinition is not reassigned in that branch. The secondary unit path has the same gap for uui_SecondaryUnitDefinition. So a unit the importer correctly finds is thrown away. The property keeps the Id from the pack, which has no local counterpart, and later steps that resolve ids through package.IdHistoryLookup find nothing for it.

The fix is to use the value-and-type match. I'll add an else branch to each null check. It sets uui_unitDefinition (or uui_SecondaryUnitDefinition) to foundUnitCPM.Id and records package.IdHistoryLookup[foundUnitCPM.Id] = foundUnitCPM, so the calculated-field pass can resolve the unit under the id the property now holds. I'm keying it by the local id, not the pack's id, because after reassignment the local id is what the property carries. That entry probably needs to match the shape the KeyId branch stores, which I should check. The index assignment, rather than Add, means the same local unit matched by several fields does not throw on a duplicate key. The comments above both lookups need rewriting so they no longer say the Id stays unchanged.

Separately, masterValidation.AddRange(validation) currently sits inside the inner block, right after the IsCalculatedFieldActive handling. I'm moving it out of those two closing blocks so it runs once after the per-property work. Then errors collected in validation, including the "Could not find unit" cases, reach masterValidation. Whether the old placement dropped errors or added them more than once depends on the enclosing loop and conditions, which I still need to check. Either way, a single AddRange at the end is the intended behaviour.

A test should import a pack whose unit KeyId is unknown locally but whose value and type match an existing unit. It should assert that the property's primary and secondary unit ids become the local unit's Id, and that IdHistoryLookup holds that unit under the same Id. A second case with no match by either route should produce exactly one "Could not find unit" error per affected unit in the master validation list.